The "Groups Wise Sale" check in the menu's date-panel tests cannot run reliably under Mono. Its Preview button starts a thread of its own to show the preview, so a window gets drawn on a second thread next to the form thread, and that corrupts libgdiplus. The test should still exercise the report and check its group totals (RPT GROUP with qty 9, 3 transactions, amount 240). It needs to do this on the form thread, so the suite stays stable on Mono.

Today `Panel` opens a report from the menu's date panel. It fills in `MskFDt` and `MskTDt`, runs an optional `before` action on the UI, and clears the captured reports. It always invokes `btnPreview_Click`, then `btnCancel_Click`, and returns whatever previews were captured. For most reports that is fine. For Groups Wise Sale, though, the preview handler probably spins up a thread that shows the preview or message. Under Mono that second-thread window breaks libgdiplus, so the test is fragile or crashes.

The simplest fix is to let the caller name the method `Panel` invokes in place of the button click. That method is the one the thread would have run, here `DispGroupSales`, and `Session.Call` runs it on the form thread. I add an optional `preview` parameter that defaults to `"btnPreview_Click"`, so every existing caller keeps its behaviour. I also document in the summary why a report might need it.

I considered changing the application code to drop its thread, but that alters production behaviour just to suit a test. Marshalling from the test side keeps the report's own logic intact. The trade-off is that the button handler's thread start is no longer exercised for this report. That is acceptable, because what the test pins down is the computed `StkGrpSumry` table in `QblDs`. That table must still yield exactly "RPT GROUP|9|3|240". Other reports with the same thread pattern, such as the rack-wise closing stock, need the same form-thread treatment in their own tests.